The UI tests enter selection mode by calling the view model's command directly, so the long press a user actually makes on a list row is never exercised. Tests should be able to long-press an interactive grid row the way Android delivers it, and then check what appears on screen.

AppSession already has a Tap(InteractiveGrid) helper. It reaches the private static ExecuteTapInteraction on InteractiveGrid through reflection and runs it on the main thread. There is no counterpart for a long press. The instruments-list and interventions tests therefore call EnterSelectionModeCommand and UpdateIsSelected on the view model directly, which skips the grid's gesture path and whatever the page binds to it. I'll add a LongPress helper shaped like Tap. It will invoke ExecuteLongPressInteraction, which is static and non-public, the same way inside OnMain. Keeping the reflection approach matches the existing helper, and it keeps the app's API unchanged for the sake of tests. The null-forgiving lookup will fail loudly if the method is renamed, and that is acceptable in a test helper.

The tests should then drive the real flow. A long press on the first row enters selection mode, and the selected-count text should show 1. A tap on a second row adds it, so the count becomes 2 and the page stays the same rather than navigating. Both rows should show a visible check_circle_black image. The back button still leaves selection mode. The interventions test uses the same gestures to set up its selection.